After the serial port is opened, device replies may never reach the app on some runtimes, so commands such as the version query (ATI3) hang until timeout. Replies should arrive reliably right after opening. The expected version reply prefix should be defined once, not repeated as literal text.

When the port opens, the code calls serialPort1.Open() and discards the in and out buffers. It then returns 1 and starts no receiving of its own, so it probably relies only on the DataReceived event. Where that event does not fire, which the name suggests may be Mono, nothing is read. I will call StartMonoReceive() right after the buffers are discarded, so receiving starts before any command goes out. I still need to check that it does nothing, or does not read twice, on runtimes where the event already works. I also need to check that it stops cleanly when the port closes.

The version query passes the literal "PATOK Network Control Version " to WriteNeedResult2. I will replace it with AppOrg.VER_OK_HEADER so the prefix lives in one place. A test should check that ATI3 still matches, including the trailing space, and that a reply read right after open is received.